The victory podium can get stuck rebuilding itself over and over. If one of the podium peds fails to spawn or disappears, the game keeps tearing down and re-spawning the whole podium, causing flicker and wasted work. The podium should be built once for each change in the top likers and gifters lists.

Right now UpdatePodiumMaybe compares podiumPeds.Count with the expected number, up to three from topLikers plus up to three from topGifters, and calls BuildPodiumPeds whenever they differ. That is fine when every ped spawns. But if a model fails to load, or a ped is lost after spawning, the list comes up short, the counts never match, and BuildPodiumPeds runs on every update. The real trigger I care about is a change in the expected count. So I'll record the count the podium was last built for, rebuild only when expected differs from it, and treat -1 as "not built".

The stored value has to be reset to -1 in the reset routine that already clears flags like moneyRainStarted, which is probably called from ClearPodiumPeds. The early-exit branch should also clear when the value is 0 or more, not only when peds exist. Otherwise a podium built with zero surviving peds would not reset. The trade-off is that a lost ped is not replaced until the counts change. A test should check that a partial spawn leads to exactly one build, that a change in list sizes rebuilds, and that leaving VICTORY and coming back rebuilds.